When the widget configuration screen finishes saving, the newly configured widget often does not redraw with the chosen settings. The update broadcast should reliably reach this app's widget provider and name the widget to refresh, so a newly added widget shows its settings right away.

Right now the configure activity builds an intent with AppWidgetManager.ActionAppwidgetUpdate. It puts only the single ExtraAppwidgetId extra on it and sends it as an implicit broadcast. On newer Android versions implicit broadcasts are probably not delivered to manifest-declared receivers. Also, the standard provider dispatch into OnUpdate probably reads the ExtraAppwidgetIds array, not the single id, so even a delivered broadcast may redraw nothing. I'll limit delivery with SetPackage(this.PackageName) and add ExtraAppwidgetIds holding just mAppWidgetId. I'll keep the single-id extra in case the provider reads it. The code also fetches an ids array for every widget, but I'm using only mAppWidgetId so that configuring one widget does not redraw the others.

The order stays the same. The broadcast still goes out after the preferences are written, and Result.Ok is still set only afterwards. I still need to check how the provider reads the ids, and that this.Class.Name in the ComponentName refers to the right class. A test should show that a newly configured widget redraws with its saved settings and that other widgets are left alone.